When the company-name lookup fails partway, for example because Read or the cast of the Name column throws, the error dialog appears and the caller gets "" as if no row was found, but the data reader is left open. It should be closed on the error path too, so a failed lookup does not hold database resources.

Right now the lookup declares the IDataReader inside the try block and calls dr.Close() only at the end of the try block, after Read and, if a row was found, the cast of "Name" to string. If anything between ExecuteReader and Close throws, the catch block shows the error form and the reader is never closed. A DBNull in Name would make the string cast throw, for instance. The catch cannot close the reader because dr is out of scope there. The same pattern exists in other forms that read company names, so I am fixing it the same way in each.

I move the declaration above the try, initialise it to null, and close it in the catch when it is not null. If ExecuteReader itself throws, dr stays null and nothing is closed. A finally block would also work. I keep the success-path Close and add a null-guarded Close in catch to match the sibling fixes and keep the control flow unchanged. A test should make Read or the cast fail, then check that the error dialog appears, the result is "", and the reader is closed afterwards.